The local variable that holds a product's large unit of measure is called lUnit in two places in this form. One is the routine that builds the raw-material rows. The other is the handler that adds a customer price entry. The name does not follow the type-prefix convention used in neighbouring code, such as the print flag in the product form being renamed to bPrint. With a plain lowercase l in front, it is also easy to misread next to LUnit, the column name. Rename it to a consistent, readable name with no change in behaviour.

Today the form declares a local string named lUnit in two separate methods. In the raw-material routine it is declared beside rawName, number, numSPerLUnit and the rest. It is filled from the "LUnit" column of each RawMaterialTemp row, trimmed with TrimEnd, and then written back into the new row's "LUnit" field. In the customer-price handler it is filled from the LUnit cell of the selected dtGUnit row and trimmed. It then appears in the Select filter on the CustomerPrice table, with single quotes doubled, and finally gets stored in the new CustomerPrice row. Nothing about it is wrong functionally. The name is the problem: a lowercase l sitting in front of LUnit reads almost like the column name or the digit 1, and it carries no hint of its type.

I'm renaming it to strLUnit. The string prefix matches how the product form's print flag is being renamed to bPrint in the same pass, so the two forms pick up the same naming style together. Other options exist. I could drop the variable and read the cell inline, or give it a fully spelled-out name. Inlining would repeat the long GetRow expression in the filter and in the row assignment, and this pass is meant to touch names only. So I keep the structure as it is and change just the identifier.

Both methods need the change, because each declares its own local, and every use inside them has to follow: the declaration, the assignment, and the reads. In the price handler one read is inside the filter string. There the Replace call that doubles single quotes must stay attached to the renamed variable, so the filter expression still parses when a unit contains an apostrophe. The column keys "LUnit" in the row indexers and in the filter text stay exactly as they are, since they refer to DataTable columns and not to the variable. I should still check the rest of the file for any other lUnit local or field I might be missing, such as an expression in some other handler.

Nothing else in behaviour moves. The trimming, the decimal conversions next to it, and the group-price-versus-Price1 logic all stay as they are.

For verification, the existing behaviour is what to pin down. Loading raw materials should still copy each LUnit value, trailing spaces trimmed, into the result row. Adding a customer price for a unit that is already listed should still find the existing row and not add a duplicate. A unit containing a quote should still match correctly. A clean compile already catches any missed rename.